The Magasin view models no longer compile. The statistics module enum members were renamed, for example CHAT_CLIENT became ChatClient and PLAN became Plans. BatchProxyService is now a class with nested types instead of a namespace. The chat client view model and its siblings need to build again, with their analytics still tagged correctly.

ChatClientViewModel passes StatisticsInfo.Modules.CHAT_CLIENT to its base constructor, and that member no longer exists under the new module naming. The matching member is now ChatClient. The file also imports Bill.Business.Services.BatchProxyService as a namespace. That import has to become a using static directive so that nested types such as TrackView resolve without qualification, the same way the plan and magasin view models are being updated.

While I am in this file I am dropping the Bill.Business.Core.Logging and Bill.Business.Config imports. They look unused, but I should confirm that nothing else here depends on them before relying on the build. I am keeping the single-argument base call shape as it is. The only thing to verify is that chat-client statistics still record under the renamed module, which the compile plus a quick analytics check should cover.